Two persistence cases have no test coverage. A new flow chart should come out of the map repository in free layout and with some text on its root node. A map copied from one project and pasted into a folder of a different project should be saved under the target project and still be there after reloading. Regressions in either path currently go unnoticed.

The test class already has helpers for this: CreateProject builds a project, InitData reloads workspaces from the SQLite store, and FailedTransactionLeavesStoreAsItWas checks rollback. For the flow-chart case, I call CreateNewMapModel with MMItemType.FlowChart and assert that isFreelayout is true and that RootNodeModel.NodeString is not empty. I check for non-empty text rather than a particular string so the test does not depend on a localized default.

For the cross-project paste, I follow what the paste flow probably does. A copy produced by CopyMapModel apparently gets its own workspace, which is not a real project, so the code treats it as a cross-project move. It deletes that workspace with DeleteByRecursion, calls AddSubModel into the target's root file, and then calls SaveData. My understanding that FileTreeNode.AddTo works this way is an inference, so I should confirm it before I mirror it. I run all of this inside DataTransactionChangeAction and capture the success callback. After reloading, I assert that exactly two workspaces exist, so the copy's temporary workspace is gone. I also assert that the target's root has a single child file. Together these show the copy was stored under the target project and did not leave a stray project behind.